The generic SQL-building and transaction helpers (quoting text, formatting numbers, running statements and scalars inside a transaction, loading a named table) live inside the orders class. Other modules such as stock gathering call into the orders class just to use them, so unrelated code depends on order logic, and calls read as "SentPedidos.Pedidos.Ejec" everywhere. I want these helpers in one shared place in the sales library that any module can import. Every generated statement, number format and rollback must behave exactly as before.

Today the Pedidos class declares six Friend Shared helpers next to its own order logic. Q turns a value into a quoted literal, doubling single quotes, or NULL. N gives "0" for Nothing, DBNull or non-numeric input and otherwise formats the decimal with the invariant culture. Tabla runs a query through BD.ABD.Consulta and names the first table. Valor runs ExecuteScalar on the transaction's connection and maps Nothing or DBNull to 0. Ejec runs ExecuteNonQuery. Trans opens a connection with BD.ABD.Conectar, begins a transaction, runs the supplied work, commits and returns its result, and on an exception writes "SentPedidos: " plus the message to standard error, rolls back and returns Nothing. Nul and F are also here, but they are about order fields: zero-as-NULL identifiers and dd/MM/yyyy dates.

The trouble is that none of the first six is about orders. Acopio already calls SentPedidos.Pedidos.Ejec, .N, .Q and .Trans, so stock gathering depends on the orders class for plumbing. The helpers also have to stay Friend on a public class just so neighbours can reach them. The proper home is a shared helper module in the sales library, SentVentas.VS, which both files bring in with Imports SentVentas.VS. Unqualified calls like Ejec(tr, ...) and Q(...) then read the same in every module.

I could keep the helpers in Pedidos and have others import that class, but that keeps the wrong dependency and still ties everything to order code. I could also move Nul and F out too. I'm leaving those two in Pedidos for now because they encode order-specific conventions, and moving them would widen the change. The numeric formatter is called NC rather than N where it is used. Probably that avoids a one-letter name colliding once the module is imported project-wide, but I should check that VS exposes it under that name. Every N call in Pedidos.Cabecera and Pedidos.Detalle, and in Acopio's PEDIDONOCUBIERTO insert, becomes NC.

Behaviour has to be identical. The number formatter must keep the invariant culture, or a comma decimal separator would break the INSERT text. Non-numeric and DBNull values must still become "0", not NULL. Q must still double apostrophes and emit NULL for Nothing. Trans must still return Nothing on failure, because callers like Acopio.Eliminar compare the result "= True", and a failed transaction has to come back as False rather than throwing. The error prefix "SentPedidos: " may now be misleading from a shared module. I'll keep whatever VS does and not change the message on purpose here.

Beyond Pedidos and Acopio, anything else that still qualifies SentPedidos.Pedidos.Q, N, Tabla, Valor, Ejec or Trans will stop compiling once those members are gone, so I need to search the project for those qualified names and rewrite them. Tabla and Valor may have callers outside these two files that still need a look. The shared module must be reachable from every project that imports it, and its members need to be visible there, not Private.

A test should pin the literal output. Check Q on a value with an embedded apostrophe and on DBNull. Check NC on a non-numeric string, on DBNull and on a fractional value under a non-invariant current culture. Then check Trans: a work function that throws leads to a rollback and a Nothing result, so a deletion such as Acopio.Eliminar reports False and leaves its rows in place. An order insert through Cabecera and Detalle should produce the same PEDIDO and PEDIDODETALLE rows as before.